The object that shreds a file into blocks and rebuilds it is currently an instance half of the partial ShreddedFileHelper, mixed in with its static helpers. Its method names (CreateFrom, WriteTo, GetShreddedFile) do not say what they do. When it is built without any file access, the basic file access can stay null, so the indirect-shred lookup fails. The file also has to keep compiling against the changed file-access APIs. I want a standalone, clearly named class with explicit operation names, a non-null default file access, and access-denied handling on rebuild that still works.

Right now the instance state and operations (constructors, the shred-operation delegate, shredding and rebuilding) live in a partial ShreddedFileHelper. The static side of that class still holds ShredOperationDelegate and the PROGRESS_TASK_* keys. I want the instance side to become its own sealed class, ShreddedFileProcess, that references those static members through ShreddedFileHelper. The names should say what happens. CreateFrom becomes ShredFile, for both the path overload and the IShreddedFile overload. WriteTo becomes RebuildFileTo, for both the path and stream overloads. Add/RemoveShredOperationDelegate become Add/RemoveShredOperationCallback. GetShreddedFile becomes a read-only ShreddedFile property. Every caller of the old names needs updating, and I still have to find them all.

There is a real defect in the constructor. FileAccessInfoWrite falls back to FileSystem.Instance, but FileAccessBasic falls back to the raw fileAccessInfoWrite argument. When both are omitted, FileAccessBasic is null. The indirect-shred branch of the source-based shredding then calls FileAccessBasic.ElevateTo and FileAccessBasic.FileExists, which throws on null. The old comment even records that it "may stay null". I'll make it fall back to this.FileAccessInfoWrite, so the default chain always ends at FileSystem.Instance, and reword the comment to match.

The new class sits beside a GardeNo.IO.FileAccess namespace, so a bare FileAccess.Write in the Open call becomes ambiguous. I'll spell it System.IO.FileAccess.Write and alias CopyResult explicitly, as the other touched files do. GetInnerTargetFilePaths no longer takes the withStreamCountList argument, so I drop it. I'll confirm that the remaining overload filters the same way. The hash call drops the ShreddedFileHelper qualifier, so ShreddedFileProcess must resolve CreateHashAlgorithm itself. That still needs a look to make sure a matching member exists and keeps creating one algorithm per call, for thread safety.

ApplyFileAttributes no longer hands back a FileSystemEntryResult carrying warnings, so the path-based RebuildFileTo can't return fser.Warnings. The behaviour I want to keep is that access-denied errors become warnings only when CopyFileOptions.LowestPriviledges is set. I'll catch UnauthorizedAccessException with an exception filter on that option and return it as the single warning, and otherwise return an empty array. Without the option the exception propagates, and so does any other exception. I'm passing five positional trues now, so I must check the current parameter order of ApplyFileAttributes. If one of those flags suppresses access-denied errors itself, the catch would never fire and the warning would be lost.

One naming edge case: the new ShreddedFile property has the same name as the ShreddedFile type. Calls like ShreddedFile.IsValidShredFilePath and ShreddedFile.ChecksumToString still bind to the type's static members through C#'s same-name member/type rule. I'll make sure the compiler agrees and nothing silently binds to the instance.

For tests, I want three checks. A ShreddedFileProcess built with no file accesses must have a non-null FileAccessBasic equal to FileSystem.Instance. Shredding from an IShreddedFile source with an inner-files filter must not throw a null reference. Rebuilding must return an empty warning list on success, and return exactly the access-denied exception when LowestPriviledges is set and attribute application is denied. The same denial without the option must throw. A round trip of ShredFile then RebuildFileTo should reproduce the content, length, times and attributes.